The test suite checks the same behaviour twice: once against internal classes and again through the tools the IDE exposes. That duplication makes refactoring slower and the suite noisier. Each behaviour should be pinned once, at the level callers actually use, without losing coverage.

The journal unit tests include one for `WaitAsync`. It checks three things. A waiter filtered to "debugger" is not woken by a "build" event. It is woken by a "debugger" "break" event. A wait with a short timeout and nothing new returns empty. The `wait_for_event` tool test drives the same journal, so I am moving the category case there. That test now waits with `categories = "debugger"` and appends a "build" "done" event before the debugger break, so it proves that only a matching category wakes it. With that in place, the journal test adds nothing, and I can drop it along with the `System.Threading` usings it alone probably needed.

The empty-on-timeout case is the one part not obviously covered yet. I need to check whether the tool test, or another one, already asserts a `timedOut` result with no events. If none does, I should add that assertion at the tool level instead of keeping the unit test. The append-counting test with coalescing stays as it is.